The loop that dismisses plot panels during tests is copied into MarketTests, FortressTests, ExpeditionTests, ExploreTests, AlchemyTests, HeroTests and WorldTests. Plot panels pause the game, so each test file carries the same loop to close them the way a player would. Every copy has to stay in step with the others. A fix or change to how panels get dismissed means editing seven places, and they can easily drift apart. I want this behaviour to live in one place that all test suites share. Every test should keep dismissing panels exactly as it does now.

Today each test class has its own copy of the same loop. While GM.plotBoxOpen is true and FindObjectOfType finds a PlotPanel, it calls CloseBox on that panel and then advances one frame. MarketTests wraps the loop in a private ClosePlots method. FortressTests, ExpeditionTests, AlchemyTests, HeroTests and WorldTests write it inline inside their time-advancing helpers, and ExploreTests does the same. The only real differences are whether GM is reached through game.GM or a local GM property, and whether Object needs the UnityEngine prefix. The logic is identical everywhere.

The natural home for this is the Game test harness. Every suite already holds a game instance, and Game already owns Frames and Wait. I'll add a public ClosePlots method on Game. It keeps the same loop, with the same GM.plotBoxOpen check, the same FindObjectOfType search, CloseBox, and a single frame after each close. It calls its own Frames instead of game.Frames. I could have put a shared static helper in a base test class, but the loop needs GM and frame stepping, and Game already has both. Putting it there also avoids adding an inheritance chain to the test classes.

Then every copy gets replaced with game.ClosePlots(). In MarketTests that means deleting the private method and pointing each call at game: in BuildMarketplace, OpenBazaar, the workers test and its wait loop, the tunnel test, and the renovation loop. In the other six files the inline block becomes the one call, in the same spot inside each helper. The ordering around game.Wait doesn't change. Fortress, Expedition, Alchemy and Hero close panels before waiting, while Explore and World wait first and then close. That difference matters and I'll keep it. The loop has two edge cases: a panel that opens another panel as it closes, and plotBoxOpen staying true when no PlotPanel object can be found. Both behave exactly as before, because the loop still stops when either condition fails.

Nothing here should change behaviour, so no new test is needed. The existing suites are the check. The bazaar restock test, the marketplace renovation levels and the world event choices should all still pass, and NoExceptions should still hold wherever it is used. I still need to look for any other test file that carries its own copy of the loop.